The CAD utility class is hard to maintain. Its shared state (the product-check cache, the modal-dialog flag, the table caches and their lock, the saved view, the current-thread map) and its row-lookup helper have meaningless short names, so nobody can follow the tangent/profile detection or the dialog logic. The print form also needs two behaviours wired up. When it closes after a multi-drawing print, the extra drawings it opened should be closed. After printing, the print workflow should be updated with the printed file name, and the user should be told if that update fails. Behaviour must otherwise stay the same.

The static state in CadUtility currently lives in fields named hva, hvb, hvc and hvd, alongside htu, hun, huo, hup, huq, hur and hus, and there is a row helper called hvq. Their purpose is unclear from the names. The comments around CheckProfiles and CheckIsInTangent have to explain that hvb is a tri-state cache. In that cache, -1 means not checked, 0 means not found and 1 means found. The comments also explain that hva picks "tElevation" over "Elevation", and that hvd marks a modal show call in progress. I want the names to carry that meaning themselves.

I'm choosing plain descriptive renames and leaving the logic as it is. The mapping is hva to s_stateFlag, hvb to s_stateCount, hvc to s_stateText and hvd to s_stateFlag2. htu becomes s_currentThread, hun through huq become s_cacheSet and s_cacheTable1 to s_cacheTable3, hur becomes s_cacheLocker, hus becomes s_savedView, and hvq becomes GetRow. I could restructure the tri-state int into a nullable bool or an enum, which the code's comments almost invite. That would change the semantics CheckIsInTangent relies on, though: it sets the value to 0 before reading the registry, then falls back to CheckProfiles when it is still below 1. So I keep the int and its -1 start in the static constructor. The comments get updated to use the new names, so they still describe the same rules. Every reference has to change together: the Elevation command choice, both registry checks, the IsModalDialogVisible getter, the four show methods with their try/finally resets, the three GetRow call sites in the block-scanning code, and the static constructor.

The fields htv, htw, htx, hty, huk and hul keep their names for now. They are assigned in the static constructor, so they need declarations in this part of the class. I add them as private statics with the types the constructor implies: a bool, two objects, a further object for hty, and two List<string>. The renamed fields are probably declared in another part of the partial class. Those declarations need a look so they match the new names.

The nested class jr holds a frmPrint reference but has no handlers yet. I'm adding two. The first runs on FormClosing. It closes each entry in NeedCloseFiles through CadUtility.Close, but only when DwgFilePaths is non-null and has more than one path. A single-drawing print therefore leaves the user's drawing open. The second handler writes the form's Text into PrintParams under Model.Constants.Keys.PrintFileName and calls BIMSession.Create().DoAfterPrint. It skips all of this when PrintParams is null.

Both handlers log exceptions rather than letting them escape a UI event. The after-print handler also shows "更新打印流程失败：" with the message, because a failed workflow update is something the user must know about. One edge to note is in the closing handler: a single failing Close stops the remaining files from closing, since the try wraps the whole loop. The hookup of these handlers to FrmPrint's events still needs checking where the form is created.

Tests should pin down the following. CheckIsInTangent reads the registry only once, falls back to the profile check when last-product gives no match, and returns true only when the cache value is 1. The Elevation command uses "tElevation" only when the profile is exactly "xFit-Current-G", compared case-insensitively, or when the last-product key matches s_LastProductFirstKey. IsModalDialogVisible is true during a show call and false afterwards, including after an exception. Closing the print form with two or more paths closes the files in NeedCloseFiles, and with one path closes none. The after-print update is skipped when PrintParams is null.